On the car registration statement view dialog, the document rows share the same columns: the ПСМ row, the СВР row and so on. Where one row hides an item, for example the ПСМ row for statement 1000000111, its later fields shift. "Кем выдан" and "Дата выдачи" then no longer line up with the same fields in the СВР row. The columns should stay aligned however many items a row hides, so the form reads as a table.

The view dialog lays out each document row as a run of editors in shared columns. When one item in a row is hidden, the remaining editors probably reflow to fill the gap, or the row's column widths are worked out from the visible items only. In the ПСМ row the issuer edit (autoCompleteEdit14) and the issue date edit (currentDateEdit4) then drift away from their СВР counterparts (autoCompleteEdit15 and currentDateEdit5). The fix belongs in the layout code, which I still need to look at. A hidden item should keep reserving its column slot, or the positions should come from the shared column grid rather than from the row's visible children. That beats nudging the ПСМ controls by hand, because any other row that hides an item would break the same way. I also need to check that the row without a hidden item lays out exactly as before.

The test opens the statement form as a page, selects row 1000000111 and opens "Просмотр". It reads the bounds of the two pairs of editors and closes the dialog. Then it checks that the issuer edits end at the same Right and that the date edits start at the same Left. This pins the alignment at both column edges next to the hidden item without fixing absolute pixel positions.